The module selection dialog (FrmAuswahlModul) opened from the PV module page shows its filter panel on top of the OK and Abbrechen buttons, so the user cannot click them. The filter should stay hidden until asked for, as on the page, and the screen test should prove that OK can be clicked.

Today the screen test only asserts that clicking auswahl.ControlButtonNav opens a dialog named "GUI.PVGenerator.FrmAuswahlModul". That passes even though the dialog cannot be used: UserFilterPVModule1 covers the OK button. So I start the form with the filter hidden and let ButtonLanguage1, captioned "Filter", toggle it, the same way the page does. Under Mono the empty label LabelDescriptionValueUnitLanguage11 also sits over that button, so once the dialog is shown I bring the button to the front. The form stays as InitializeComponent lays it out; I only adjust it after creation.

The test then needs to check what actually receives the click. I pass OeffnetDialog a function, which probably means its signature has to take that probe. The function asks GetChildAtPoint for the control at the AcceptButton's location plus (5, 5), skipping invisible children, and expects "btnOK". If the filter were visible, the hit would be the filter and the assertion would fail, which is exactly the regression this guards against.